Some local names in ActionsTransition carry numeric suffixes that mean nothing, which makes the code harder to read. The scan method's parameter is called nomperso2 even though it is the only character name in play. Two loops over camera lists use a2 and a3 as loop variables, which look like siblings of the nearby a variables but hold camera objects. I would like these renamed to plain, descriptive names so readers are not sent looking for a first or second variable that doesn't exist. Behaviour must not change.

Right now scannexecut takes nomperso2 with a default of an empty string. It uses that value to look up the LyokoGuerrier, to match against each TransfCase's txtC.text, and to build the "Dejascanvirt" and "deja scanned" messages. There is no nomperso anywhere in the method, so the 2 implies a pairing that isn't there. In the camera-sector block, the loop over camSectorInsideListe uses a2 and the loop over camSectorListe uses a3. Sibling loops in the same branches use a, so I suspect the suffixes were added just to avoid a clash that never existed, since each foreach variable is scoped to its own loop.

I'll rename the parameter to nomperso and change every use inside the method. I'll rename both loop variables to cam, which describes the GameObjects in those lists. Reusing cam in two loops is fine because they sit in different if/else branches and each foreach scope ends before the next one starts. Keeping a in the neighbouring loops would be the smallest edit, but it would make two different lists look alike, so cam is clearer.

The one real risk is callers that pass the argument by name, as nomperso2: something. A positional call is unaffected. A named call would stop compiling, so I still need to search the project for scannexecut( with nomperso2: before finishing, including UI event bindings that reference the method. Unity's serialized persistent calls store arguments by position, so they are probably unaffected. The default values and the canAutoOpen parameter stay exactly as they are. I don't think a new test adds much. Compiling the project, then a quick check that scanning an already-scanned character still shows the same message and that camera panels still fade and toggle, is enough to confirm nothing changed.